The control tests repeat the same setup and check some behaviour twice. The worksheet pointer test builds its Worksheet by hand, and a separate test pins FileParsingContext's preset handling at a level that probably belongs elsewhere. The suite should be leaner, with one place for sheet setup and no duplicate coverage, so refactors touch fewer tests.

Worksheet_MovesItsPointerByAndroidTouchesAndKeys builds its sheet inline with a fresh Android.Content.Context and a new SessionProfile. I want it to use a shared sheet-building helper, so the construction lives in one place. I still need to check that the helper passes the same kind of context and a default profile. If it does not, the Layout(0, 0, 300, 200), focus and shift-key assertions could change meaning. The body of the test stays as it is.

FileParsingContext_FollowsTheSessionPresetOnlyWhenAskedTo checks how the context inherits DecimalPlaces and TrailingZeros from the profile. It also checks the fallback to 4 and false once NumbersOutputFormatDisambiguation is "Fixed", and the "ENG" language. I am dropping it here, in the same spirit as the units test, which stops rebuilding MathRegion's requested-unit and backward-relation steps by hand. Before I delete it, I should confirm that those preset rules are pinned by another test. Otherwise the "Fixed" fallback would lose its only guard.